Service.cs compiles because its `using` directives for WinRT and vendor namespaces resolve. InternalAddinHost.cs, ITilebarSubMenu.cs and ToastNotificationForm.cs are now joining the build, and they name more vendor namespaces that nothing in the project defines. The build should succeed with these files included, without touching their `using` lists.

This file holds empty namespace declarations. Their only purpose is to let `using` directives in Service.cs resolve for WinRT namespaces such as Windows.UI.Notifications and for vendor namespaces like RNUtils.Tasking and RN_Skin. Nothing in the file defines or uses anything inside them. The newly added files also import RNUtils.Loc, RNUtils.ProcessUtils.Extensions, RNUtils.Serialization, RNUX.ControlEventArgs, RAUtils, AddInFramework, KillerAddInResources and KillerNetworkController. An unresolved `using` is a compile error, so those files would break the build. I could delete the `using` lines from each file instead. Keeping the placeholders in one place leaves the files themselves untouched and puts every such namespace in a single list.

I'll add one empty declaration for each of these namespaces. I'll also widen the header comment to name all four files that depend on the list. Anything the new files actually use from these namespaces needs a separate check, because an empty namespace satisfies only the `using` directive. A type referenced from one of them would still fail to compile. The test that matters is a clean build of the project with all four files included.